Several routines refer to members the data structures don't have: a participant's workshop, satisfaction, feedback score and tasks; supplier ratings such as reliability, quality, risk and sustainability; feedback category and sentiment; a template id. So the class doesn't build. Those structures should carry this data so these features compile and can work.

Right now the partial class declares its structures with plain public fields. The one with ComplexityLevel, Instructions and EstimatedTimeMinutes is probably the workshop template. Supplier, Participant and ParticipantFeedback also exist, but none of them has the members the newer code reads. For example, OptimizeParticipantDisplay projects p.Workshop. Some broken references point at data that already exists under another name, and those are better fixed at the call site: ThemePreference, SubmissionDate, RegisteredDate, GetAvailableThemes. The rest have no existing equivalent, so I'm adding them as fields: an Id on the template; Reliability, Quality, RiskScore and Sustainability on Supplier; Satisfaction, Workshop, FeedbackScore and Tasks on Participant; Category and Sentiment on ParticipantFeedback.

I'm using public fields rather than properties to match the existing style of these structures. Defaults matter because these are value types. The Double fields read as 0, the strings as Nothing, and Tasks is Nothing until a list is assigned. Copies of a participant share that list, the same way Supplier copies share MaterialsProvided, and I'll document this. Callers still need a look for null checks on Tasks and Workshop. Tests should confirm the project builds, that a default participant has Nothing for Tasks and 0 for its scores, and that copying a participant keeps the same Tasks list.